The calculation-basis code recorded for Ⅱ処遇 (Ⅱ状態) is wrong: every level produces a value from the wrong base. It should come out correct for each Level_Kubun, because downstream code and records read this value to explain how the amount was computed.

Right now iHantei is set to 0x2203 plus Level_Kubun / 10 * 10. That is 8707 in decimal plus the level step, so every basis code lands in the wrong range. The base that is wanted is 0x1BA0, which is 7072. The per-level offset is not the problem. Only the starting constant is off, so I change just the base and leave the Level_Kubun / 10 * 10 term as it is. The iJyouken rounding line just above is also unaffected.

The comment points out that the combined code further down steps by Level_Kubun / 10, not by / 10 * 10. I'm not aligning those two here. Changing the step would shift every level of 10 or above and goes beyond fixing the base. The combined code's own constant should probably still get a look, in case it has the same kind of error.

A test should check that iHantei equals 7072 + Level_Kubun / 10 * 10 for a few levels. It should include a Level_Kubun below 10, where the offset is zero, and a value that isn't a multiple of 10, so the truncation is pinned down too.